When a model bundle enables a hardware option, the installed physical license list should report that option with the version the bundle entry declares. Today it probably shows a default version instead, so any bundled option above 1.000 is listed wrongly. Customers and support read this list to see what is installed. The tests should cover a bundled option at a version other than 1.000.

Where the license handler builds entries for hardware options enabled through a bundle, it creates the info with LicenseSourceEnum.Bundle, the feature, the option and enabledBy, but passes no version. The entry's version is then probably lost. The test bundle hides this, because every entry in it (B25, P03, B40, B10) is at 1.000, so a default would look correct. The fix is to pass version into that constructor call. That keeps the version with the info at the point where it is made, rather than looking it up again later from the bundle.

To test this, I add an N9030B-W47 entry at 2.000 to the bundle in TestModelLicenceFactory and update its summary to say five hardware options. The handler test then checks that GetInstalledPhysicalLicenseList(true) contains "N9030B-W47,2.000,Enabled by N9030B". The existing P03 check at 1.000 stays as it is. Both places that expect GetHardwareOptionList(true) to be "B10,B25,B40,P03" now need "B10,B25,B40,P03,W47", because the new option joins the sorted list. GetHardwareOptionList(false) should still be empty.